Looking up an element type from a stereotype gives wrong answers. "GSCAM::Use Case" can come back as HighLevelUseCase, and an empty stereotype matches a real type when it should fall back to Component. Each stereotype, with or without its profile prefix, should map to its own element type.

Right now GetElementTypeFromStereotype keeps every map entry where any listed stereotype contains the input as a substring, then takes First. "GSCAM::Use Case" sits in both the HighLevelUseCase and UseCase entries, so which one wins depends on dictionary order, and the existing test even expects HighLevelUseCase. An empty string is a substring of everything, so it matches the first entry instead of falling through to Component. That probably also explains why the transform logic drops a plain use case child under another use case.

A stricter Contains check alone won't resolve the overlap. The value lists seem to hold the inherited stereotypes, with the most specific one last, so I'll compare only against Last(). I'll accept either an exact match or an EndsWith match on "::" plus the input, so the bare name works without the "GSCAM::" prefix. An empty input then matches nothing and defaults to Component.

Tests should pin down:
- "GSCAM::Use Case" and "Use Case" both give UseCase.
- "High Level Use Case" gives HighLevelUseCase.
- "" and "Node" give Component.
- A plain use case connected to Login now shows up as its child item.